When the saved database file is damaged, loading quietly starts over with an empty database, and the first write overwrites the file. Whatever users and bookings it held are lost for good. Keep the damaged contents somewhere before starting over, so they can still be recovered by hand.

At the moment Storage.Load wraps the existence check, the read and the JsonSerializer.Deserialize call in one try, and its catch is empty. So any exception while reading or parsing leaves d null. It then becomes a fresh Db, and the next Write replaces data.json. I want the catch to copy FilePath to FilePath + ".bak", with overwrite set, before falling through to the empty database. Parsing in place or trying a partial repair would be more work than a plain backup. The copy only has to preserve the bytes.

One edge case is a file that is locked or unreadable. If the read failed, the copy will probably fail as well, and it now throws out of Load instead of being swallowed. I accept that. Starting over would destroy data I could not save. I update the comment to describe this. A file holding JSON null does not throw, so it still gets no .bak. A test should write a truncated JSON file, invoke the private Load through reflection, and check two things: the .bak content equals the damaged text exactly, and the fresh database has the default admin again.